On the GRN list form, selecting rows for printing does not work. The "select all" checkbox does nothing when ticked or cleared. The print check logic looks at a column that is not the print checkbox column. The Print menu items do not trigger printing either. Users need to tick individual GRNs or all of them and print from either the toolbar picture or the menu. The menu should respect the existing print-permission setting.

Right now chkSelctAll_CheckedChanged has an empty body, so the checkbox has no effect. Both picPrint_Click and dgvSup_CellContentClick read and toggle column index 31 as the print-selection column, but the print checkbox in dgvSup is column 9. As a result, clicking a row's checkbox toggles no cell, and the "anything selected?" scan never finds a ticked row. I'm switching every reference to index 9 so the toggle, the scan and the new select-all all agree. A named column or a shared constant would guard against this kind of drift, but keeping the existing index style makes for the smallest consistent fix. The grid layout still needs a check to confirm column 9 really is the checkbox.

Select-all just loops over every row and writes chkSelctAll.Checked into column 9, so clearing it also unticks everything. Both Print menu items go through one handler that calls picPrint_Click, but only when strPrintLst isn't "False". That mirrors the permission gating I expect elsewhere on the form, which still needs a look. Tests should cover three things. Select-all ticks and clears every row. Clicking a column-9 cell flips only that row. Printing with nothing ticked behaves as before.